When it's a bot's turn, a human dragging on the screen and releasing past the dead zone can still fire a shot for the bot through the HUD. A bot's shots should come only from the bot's own aiming. Human touch input must never fire on a bot's turn.

In HUDController's release handling, a shot fires when singleTouchInProgress is set and the distance between touchStart and touchEnd exceeds minTouchPullDistance. It then writes player.NetworkAttackVector from AttackAngle, AttackPower and facingLeft. Nothing checks whose turn it is. So if a bot is the active player, a human drag overwrites the attack vector and fires. That races the bot's own TakeShot path. The bot logic is being corrected alongside this: shot range from the launch point, the facing direction, and drop scoring. A stray drag would hide those fixes.

The smallest guard is to add !player.isBot to the same condition. With that, a bot turn behaves like a short tap: the release cancels and nothing fires. I could instead stop touch tracking earlier. But then other drag side effects elsewhere in the HUD, such as aiming visuals, would need checking, and I'm not sure of them. A test should check that a long drag on a bot turn leaves NetworkAttackVector unchanged and fires nothing, while a human turn still fires past the dead zone.